The alliance create and update panel stops compiling against the regenerated protocol definitions. The status enums used to be nested inside each response message, and they are now standalone top-level enums with a differently named success value. The panel's error handling needs to compile again, and success and failure have to be detected the same way as before.

Right now OnCreatingResponded compares resp.status against snake.game.proto.RespCreateAlliance.Status.Ok. OnUpdatingResponded compares against RespUpdateAlliance.Status.Ok. On any other value, each one reads the localised error title and message, plus the OK label, for its failure dialog. The proto schema has changed so that the status enums are top-level, CreateAllianceStatus and UpdateAllianceStatus, and the success member is now Success, not Ok. The old nested names no longer exist, so this file breaks. The same pattern appears elsewhere, for example the lobby join check now uses JoinLobbyRespStatus.NoError.

I keep the comparison as "not equal to success". That way every non-success value, including any new failure codes the new enums may add, still shows the generic failure dialog. I'm not mapping individual codes here. Other callers of these responses probably need the same rename, so I should search for leftover nested Status references. A test should check that a Success status skips the error dialog and any other status shows it, for both create and update.